Event timestamps sent to the web service when opening a ULD are sometimes inconsistent. If the clock ticks past a second, minute or midnight while the time is being filled in, the date and time parts can disagree. Separately, the ULD label and field on this form can stay disabled in one branch and should be usable there too.

When building the open-ULD request, the code reads DateTime.Now six separate times, once for each of year, month, day, hour, minute and second in parm.eventTime. Each read can return a different instant. Near a boundary this gives a mixed timestamp, such as the old day with a rolled-over hour or second, or a time off by almost a full minute. The fix is to read DateTime.Now once into a local and take every field from that value. This keeps the XmlDateTime population as it is rather than changing how it is built. The other forms that fill eventTime or time on DeleteUld, CloseUld and remove-from-ULD requests follow the same pattern, so they get the same fix for consistency. A test should freeze or inject the clock at something like 23:59:59.999 and check that all six fields come from one moment.

In the enabling logic, the outer if only turns lblULD and txtULD on inside its nested branch. When that outer condition is false, nothing enables them, so they probably stay disabled from an earlier state. I add an else that enables both, so the field is usable in that case. A test should cover the path where the outer condition is false and check that both controls end up enabled.